Double-clicking in the selectable or selected groups list can crash the control instead of doing nothing. This can happen when the selected row has no generated item container, for example after it scrolls out of view. The double-click should then be ignored quietly. A double-click on a visible selected row should still move the group to the other list.

Both double-click handlers take the element under the mouse from `e.MouseDevice.DirectlyOver`. They move a group only if that element lies inside the container of the selected row. They get that container inline from `ItemContainerGenerator.ContainerFromIndex(SelectedIndex) as ListViewItem` and pass the result straight to `IsDescendantOf`. `ContainerFromIndex` can return null when no container exists for that index. This probably happens when virtualization has recycled the row after it scrolled away, or before generation has run. WPF's `IsDescendantOf` throws when given a null ancestor, so the handler fails instead of treating the click as outside the row.

I'll pull the container into a local `selectedContainer` and check it for null before calling `IsDescendantOf`. With no container, the pointer cannot be inside the selected row, so skipping `moveItem()` is the correct result. That is better than a try/catch, which would hide other faults. The same inline pattern appears in several other user controls' double-click and mouse-up handlers, so they need the same guard. Where a handler tests the inverse condition (clearing the selection when the release is outside the row), a null container should count as outside.

A test should pin down two cases. First, a double-click while the selected row is virtualized away throws nothing and moves nothing. Second, a double-click on a realized selected row still sets `isAdd` correctly and moves the item.